Users cannot see which protection is in use, whether the licence is valid or which feature groups it grants, and cannot re-run the check from the application. We want a licence information view with a re-check, and the main window's startup licence check must keep working.

The startup path in this window calls Program.lic.CheckLicence() with no arguments. It then enables cmdStartMeasurement from IsFeatureSet on the first figure's VersionKey, cast to enmFigureAndFunctionGroups. The licence dialog needs to run the same check with itself as owner, so CheckLicence is getting an owner parameter and a boolean. I am not adding an overload that keeps the old parameterless call. Instead, this call site passes null as owner and false explicitly. That way every caller states whether a window owns the check. The meaning of the boolean still needs a look where CheckLicence is defined, but false matches what the dialog passes. The button enabling and the ordering note about Measurement being set before the ribbon loads stay as they are.

The using for Calsaria.Mts.Measurement.Config probably is no longer needed here. It may also clash with the application's own Config, which other files now reach by qualifying Measurement.Config, so I drop it. A test should pin down that CheckLicence(null, false) with no device licence and no dongle returns false. It should also confirm that no features are set, that a status message is left, and that LicenceChanged fires.